The voxel editor has no way to move freely. The player walks under gravity and is stopped by voxels, which makes inspecting and building large maps slow. The editor needs Fly and NoClip buttons. Flying should drop gravity and move the player where the camera looks, at a speed that comes from content settings. NoClip should let the body pass through voxels.

PlayerSettingsEntries holds the body and movement tuning from content. That covers the camera, moveSpeed, inAirMoveRatio, jump, fall speeds, autoJumpDelay and the weapon sway delay. There is no value for a flying speed. The controller will scale its step by a flight speed instead of moveSpeed times the in-air ratio. That number should be content-tunable like the others, not hard-coded. So I add a flightSpeed float next to autoJumpDelay. I read it in Deserialize with TryGetFloat under a new MyPlayerInputContentKeys.flightSpeed key, defaulting to 0 like its neighbours. I also extend the summary so it says flying moves at flightSpeed.

The key constant has to be added to MyPlayerInputContentKeys. The content data needs a real value too. The movement test expects about 10 units per second along a 45-degree look: after a second the player rises from 33 to about 40 and moves forward about 7. With the default of 0, flying would simply freeze the player, so the content entry matters. The test should pin down three things. First, the flown distance follows the camera pitch and the set speed. Second, turning flying off lets the player fall back to the ground. Third, NoClip lets the player sink below it. The other files handle the model flags and the editor buttons.